Across the table classes, the key-assignment method and the table-definition builder each store a value in a throwaway local and then return or assign it on the next line. This adds noise to dozens of near-identical files. The code should read more directly, with no change in behaviour.

In oacollections, the key-assignment code checks whether oacollectionnum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.OACollectionNum, puts the result in a local named key, and then copies that into the field. The table-definition method does the same kind of thing: it builds a TableDefinition for "oacollections" with the columns, the indexes, DbSpace.DRANEREL, the type and "dranerel", stores it in a local, and returns that local. Neither local is used for anything else, so I can assign the generated key straight to the field and return the new TableDefinition directly.

The same pattern appears in the other table classes, including cptprocedure, notificationversion and xmldocument, so I'm applying the same cleanup there so they stay uniform. Behaviour must not change. The zero check, the legacy-key counter, and the TableDefinition arguments all stay as they are. Any existing tests on key assignment and table definitions should still pass.